The forms still declare their typed data sets (dsShinsei, dsShinseikun, dsMail) under the RenmeTec namespace, but those classes now belong under MimeZa. The project has to resolve these types again so it builds and the application forms load their data.

In AppliForm02, the WithEvents fields dsShinsei and dsShinseikun are typed as RenmeTec.dsShinsei and RenmeTec.dsShinseikun. The generated typed data set classes are probably now in the MimeZa namespace, so those references no longer resolve. The prefix cannot simply be dropped. Each field has the same name as its class, so inside the form a bare dsShinsei means the field, as the existing doc comments warn. I will keep the full namespace and change only RenmeTec to MimeZa. Those doc comments give the qualified type as EasyAppli.dsShinsei. That prefix is unclear to me, and I am leaving the comments as they are.

The same rename is needed across the project. AppliForm04, 06 and 08, PrintForm03 to 06, and both DeleteDB forms declare these fields the same way. Any `New RenmeTec...` call in InitializeComponent also needs the new prefix, as in DeleteDB. I will search for any remaining RenmeTec references. A test should confirm that the solution compiles and that each form still builds and fills its data sets.